In the AI settings dialog, the space between the Cancel and Save buttons at the bottom is set separately from the spacing used elsewhere in the dialog. It should match that spacing so the button row lines up with the rest of the layout and has only one value to maintain.

In the button row, the height and widths come from `DialogKit.Px`, and then a separate `gap2` is computed as `DialogKit.Px(this, 8)`. It is used only to place `btnCancel` to the left of `btnSave`, at `btnSave.Left - gap2 - cancelW`. The method already has a `gap` value that I expect is used for the other spacing, probably including where `btnSave` sits. So the Cancel/Save spacing is the one distance that does not follow it. The two values may happen to agree today, but they can drift apart.

The fix is to drop `gap2` and place Cancel at `btnSave.Left - gap - cancelW`. The widths, height, `DialogResult` and the Accept/Cancel wiring stay as they are. Nothing else reads `gap2`, so removing it is contained. I still need to check that `gap` is in scope at this point and scaled the same way. A layout check should confirm that `btnCancel.Right` equals `btnSave.Left - gap` at several DPI scales.